When the server announces a newly earned achievement (GC_NewAchievement), the HUD does not reliably show its notice or lead anywhere useful. The player should see the notice with the achievement's name, words and points. Clicking it should close the notice and open the role window on its achievement tab. Without this, players miss their achievements and cannot reach them from the notice.

The notice window (183) is meant to be driven by FB_AchievementBase entries flagged ShowAtClient. Clicking it asks for UnionMainPanel on tab 2 through AddCacheUIInfoToUI and Event_SwitchPanel. That id points at 3218, which is not the role window, so the click cannot land on the achievement tab, which lives in BAG (UIBagCtrl's achTab). I am not adding a new route from the notice. I am pointing UnionMainPanel at BAG so the existing call opens the right window. The notice also needs a UIPathData entry. I am putting it on the tip layer, like BossShutUILogic, so opening BAG from it does not push it into the pop-up cache. Closing it should leave no AchievementNotify open. The same alias approach fixes BAG_SETUP_POP, which the bag's 设置 button should route to BagSetUpUILogic.

The test sends GC_NewAchievement for id 2001. It waits for AchievementNotify/Main/Name to appear, then checks the name 百战之师 and the point label 10. It clicks the background and waits for BAG. It asserts that the notice is gone and that the AchievementPanel's Total exists. The message probably adds or updates an entry in HonorData.AchievementData, so the test remembers the old progress and status and restores them, or removes the entry if it was new. It then closes all pop-ups and drains, so other network tests start clean.